A few spots in the player movement and grounding code in PlayerControl read poorly. There are redundant parentheses around plain numeric literals in the crouch speed scaling and the air-control force, and the ground check's overlap array has a vague name. Tidy these so the code is easier to read and review. Runtime behaviour must stay exactly the same: crouch speed, air push and ground-distance results must not change.

In the crouched branch, targetVelocity is multiplied by (0.5f) * speed. The parentheses around a lone literal do nothing. The air-control line has the same noise: airDir.magnitude / (1000) and the clamp bound (0.15f). None of these parentheses change evaluation order, so I remove them. I keep the outer grouping around 450 * Mathf.Clamp(...), because the comment describes the push as 450 times the clamped factor, and that grouping makes it read that way. In the ground check, the array from Physics.OverlapSphere is named localTarget. That name says nothing about what the array holds, which is the colliders overlapping the slightly shrunk sphere at the feet. I rename it to overlaps. It is a local variable, so nothing outside the method is affected.

This is purely cosmetic. Float math, the division by 1000, the 0.15f to 1f clamp, the radius minus 0.05f, and the return of hitGround.distance versus 1000f all stay as they are. There is no new behaviour for a test to catch. Any existing checks on crouch speed (half of speed), the 67.5 air push, and the ground-distance sentinel should pass unchanged.